When a board is opened, it always shows the built-in background, even if a custom cover picture was set for it. The board's own cover should be remembered with the board's data and shown when the board is opened. Otherwise a user's chosen picture is lost the next time they view the board.

Right now the kanban data class reads KanbanId, Title, Background, Favorite and the log times from the JSON object, but it carries nothing about a custom picture. When the view loads a board, it simply calls SetKanbanBackground with an empty string, so any cover set through SetKanbanCustomBG is ignored on reload. I want to add a CoverObject string property, read with CommonUtil.GetStringFromJson under a new KanbanKeys.COVER_OBJECT key and defaulting to "". That matches how the other fields are read, so boards without a cover keep working. The KanbanKeys constant has to exist.

The view then resolves the path through GetEachKanbanFilePath using the board's id. If the path is empty or the file exists, it is applied. If the file is gone, the view calls SaveFile(kanbanData.CoverObject, ""), probably to clear the stale reference instead of pointing at a missing file. I still need to check how SaveFile behaves and whether the cover key gets written back when it is set. Tests should pin down three cases: an empty default, a value read from JSON, and the missing-file fallback.